The event buffer in JEvtSys can only be read from. Code that builds an event payload has no way to write values into it, so callers cannot fill a buffer with ints, strings, dates and so on and hand it to the reading side. We need writing support for every type the buffer already reads, including the JClass wrapper types (JInt, JFloat, JShort, JByte), chainable like the reads. The file also refers to namespaces it does not need, which should go so it builds cleanly alongside the other using clean-ups.

JEventBuff keeps its bytes in m_listBuff and a read position in m_nReadIdx. Its read methods hand the value back through an out parameter, advance the index and return this, so reads chain. Nothing appends to m_listBuff, so a payload can't be assembled through this class. Separately, `using Util;` and `using NKM;` are probably stray: nothing in the class seems to need them, and other files in this set are dropping similar leftover usings, so I'll remove both here.

I'll add one write overload per type, each appending to m_listBuff and returning this so writes chain like the reads. Primitives go through BitConverter.GetBytes, and a byte goes in directly with Add. DateTime is written as the long from ToBinary, which keeps Kind. A string is encoded as UTF8 and prefixed with its byte length as a short. The length is the byte count, not the character count, and Convert.ToInt16 throws for more than 32767 bytes rather than silently truncating. The JInt, JFloat, JShort and JByte overloads cast to the underlying primitive and forward, so the byte layout is identical to writing the plain value. That relies on those JClass types having explicit conversions, which I still need to confirm.

The main thing to check before trusting this is that each write matches its reader. Does the string reader expect a short prefix and UTF8? Does the DateTime reader use FromBinary? Does it use the same BitConverter endianness, and how does m_nReadIdx advance? A test should round-trip every type through write then read: a multibyte UTF8 string whose byte length differs from its char count, an empty string, a DateTime with a non-default Kind, and the wrapper types matching their primitives byte for byte. It should also pin down that a string over the short limit throws.